The secure-storage key names, such as "LoginKey", and other fixed values are typed as raw strings in many places across the mobile app. A single typo would silently read or write the wrong slot and break sign-in or logout. These values should be defined once and shared everywhere.

In this job class, login writes the returned LoginKey to SecureStorage under the literal "LoginKey". Logout reads it through SecureStorageFactory.Get("LoginKey") and then removes it with SecureStorage.Remove("LoginKey"). The same literal is repeated in UserFactory, in the HTTP client setup, and in the notification job, which also repeats "PushNotificationToken". Nothing ties these strings to each other. If one copy were renamed or mistyped, the login key would be stored in one slot and read or cleared from another, and the compiler would not catch it.

I'm pointing every use at a shared name in Constants, so the key can only be spelled in one place. The stored value stays the same, so existing sessions still resolve. That means the constant's value must remain "LoginKey" exactly. The header name "LoginKey" in the HTTP client is a separate protocol name and probably should stay a literal. The other repeated values get the same treatment: "PushNotificationToken", "DomainViewed", "ApiUrlKey", the "fr" fallback and "###". A test should log in and log out and check that the key is written, read, and then cleared under the same entry.